A painter wall that starts unpainted can never be painted. Dipping the roller in paint and pressing it to the wall does nothing. The wall should take colour from a roller that carries paint, whether or not the wall was already coloured, so the painting activity works from a fresh surface.

Right now OnSlotAccept paints only when the roller is present, _paintedObject is RollerPaint, and the surface's own _isColored is true. _isColored is set only in Start, from the "WithColor" state, or in ChangeColor. So a surface that starts uncoloured never reaches ChangeColor, and the flag stays false for good. The check is on the wrong object. What matters is whether the roller has paint on it, and RollerController exposes that as IsColored. I'm switching the condition to rc.IsColored and leaving the RollerPaint check and the rc null guard as they are. I'm also trimming the comments that described the old behaviour.

The Start restore of _isColored stays, because the surface still tracks its own painted state. A test should build a roller, a paint pot and an unpainted wall, then dip the roller and touch the wall. It should check that the wall changes colour and takes the roller's colour. I should also confirm that a dry roller leaves the wall untouched.